The hero health bar has no automated coverage in the UI tests. It draws tick marks along the bar at fixed HP intervals, fills according to the battle's current HP, and shows a white "hit" trail for recently lost HP that then shrinks. None of this is checked today, so a regression in mark placement, fill amount or the trail could go unnoticed. I want a test that spawns a hero bar for a unit with a known max HP, applies damage, and confirms the marks, fill, trail and mark visibility all follow the battle's HP.

The existing UI tests drive the game through `Call` and advance it with `LuaRun.Frames`, then inspect the resulting Unity objects or the event log. The hero bar relies on resources that the other tests never need. These are the health-bar root prefab (`UIDisplayHealthBarBase.HealthBarRootName`) with its building, unit, hero, neutral and flyfont child nodes, plus two `BGCUFastDecalCanvas` prefabs (`UIDisplayHeroHealthBar.HeroBarRedName` and `HeroBarMark`) that hold named sprites. In the test environment `Resources.Load` probably gives back a bare GameObject. So I build those pieces by hand, and I put the canvas setup in a small static helper that creates 100×10 sprites with the names the bar code looks up.

To find the spawned bar I take the only canvas with more than six sprites. That is the six base sprites plus the mark instances appended after them. With max HP 2500 and a mark every 1000, the marks should sit at 0.4 and 0.8 of a 100-wide bar. If the bar is centred, that puts them at x = -10 and 30. I round the positions to keep float noise out of the check.

After 1500 damage and two frames, `hp_bar` should fill to 0.6. The hit trail is animated, so I can't assert an exact value for `hp_hit_bar`. Instead I assert it sits just under the lost 0.4, between 0.39 and 0.399. That shows it covered the loss and has started to shrink, without tying the test to the shrink speed. I also check mark visibility through `localScale.x`. The mark at 0.4 stays shown because it is still under the remaining HP, and the one at 0.8 is hidden. No production code changes for this.